Backup and sync jobs fail when the source folder path uses forward slashes instead of backslashes. Under Mono, a folder chosen with the browse button comes back with slashes. The backup then reports BakupERROR because no backslash is found in the path. Such paths should be handled like backslash paths, so jobs created through the normal folder picker run correctly.

In both places that build destinationPath, the code takes SourcePath from its last backslash to the end and appends that piece to DestinationPath plus a backslash. It finds the position with LastIndexOf("\\"). A source such as C:/Data/Photos has no backslash, so LastIndexOf returns -1 and Substring throws. The surrounding catch then reports BakupERROR. The source is a perfectly valid folder; the only difference is the separator that the browse dialog produced under Mono.

I'll switch both call sites to LastIndexOfAny with backslash and slash. That way whichever separator comes last marks the start of the folder name, and the existing Substring arithmetic stays as it is. Normalizing SourcePath up front would also work, but it would change the stored value and every other use of it, which I'd rather not touch here. A path with no separator of either kind still throws and still reports BakupERROR, and the comment should say so. The piece that is kept still begins with the separator, so a slash source gives a mixed-separator destination; Windows accepts that. The helper that extracts the name after the last separator for Dst needs the same fix. A test should add a backup job whose source has slashes and check that it completes instead of erroring.